The flexbox tag layout in the CRM list adapter is configured with bare integer values for wrap, item alignment, content alignment and dividers. Readers can't tell what those numbers mean without looking them up. The layout should keep behaving the same, with settings that read clearly in the code.

When the row holder is created, the adapter sets FlexWrap, AlignItems and AlignContent on the FlexboxLayout, and passes a number to SetShowDivider. All four are plain integers: 1, 0, 4 and 2. The comment above them admits it is "by raw constant", and the numbers say nothing about intent. I mean to swap each one for its named equivalent: FlexWrap.Wrap, AlignItems.FlexStart, AlignContent.SpaceAround and FlexboxLayout.ShowDividerMiddle.

I need to confirm that those names carry exactly the values used today. Otherwise the tag rows would change their spacing or dividers without anyone noticing. The named values probably match, but the binding's definitions still need a look. The wrapper types might need a cast if the properties are typed as int. I'll reword the comment so it states the intended behaviour: tags wrap, rows are spaced around, and dividers appear only between items. A quick visual check of a row with many tags should show unchanged wrapping and dividers.